Several bridge tests each build the same three-unit bridge case by hand: copings on teeth 3 and 5 with preparation surfaces and a pontic on 4 with a ridge surface. The long Open call is repeated word for word, so any change to the fixture has to be made in every copy and the copies can drift apart. The margin-view test also walks a two-item loop with an if/else that treats tooth 3 and tooth 5 differently, which hides what it actually checks. The tests should share one definition of the bridge fixture and state their steps plainly, with unchanged coverage.

Right now StandardBridgeRunsWithNextToASavedFrameworkAndItsReturnFile, SelectingThePonticOffersRidgeLapThatIsUndoneAndRedone and EachMarginViewOffersClearMarginLineAndDesignView each call Open("", "", …) with the same three Unit(...) pieces concatenated: tooth 3 Coping with Surface("Preparation", "P_3.stl"), tooth 4 Pontic with Surface("Ridge", "R_4.stl"), tooth 5 Coping with Surface("Preparation", "P_5.stl"). Duplication is the whole problem. Nothing is broken, but the fixture is repeated in three places and a reader has to diff them mentally to confirm they are the same case.

I'll add a small private method next to Open and Start that returns the helper for that bridge, with a one-line comment describing the layout, and have the three tests call it. I'm keeping it a method rather than a field or constructor setup because each test must get a freshly opened helper, and some tests probably open other cases. A plain factory keeps the existing pattern where each test owns its helper and subscribes its own events before Start. I'm not folding Start into it either. The ridge-lap and margin tests attach handlers between opening and starting, so opening and starting must stay separate steps.

The margin-view test's loop over { 3, 5 } only differed by calling Start(helper) for tooth 3 and InciseCAD.InciseCADInterface().ActivateMarginProcess(nToothNum) for tooth 5, then asserting that clear and designView are ControlProperty.Enable. Unrolled, it becomes Start, assert both, ActivateMarginProcess(5), assert both. The order and the assertions stay exactly as before, so the behaviour under test does not move. A straight sequence reads as the scenario it is: the first margin view opens at start, the second is reached by activation.

One subtlety in that test is that clear and designView only record non-Visible values and are never reset. After the first pair of assertions they already hold Enable, so the second pair passes unless something pushes a different non-Visible value. That was equally true of the loop, so unrolling keeps the same strength. I won't tighten it here, since this is meant as a behaviour-preserving tidy-up, but it's worth remembering.

No production code changes, and the other tests in the file that open different cases stay as they are. What matters is that the three tests still pass with the shared fixture, proving the extracted method builds the same case. The helper type still needs to be StandardHelper, the ridge-lap undo/redo flow still needs to run, and both margin views still need to enable clear-margin-line and design-view.